Selected track segments are named with the full date, time and the word "speed", which is too wordy for the status display; they should show only the time of day and the speed. The user list's symbol images need fixed positions in the image list, even while the real pictures are missing. The tests must follow both changes so they go on checking what users actually see.

The form now fills imageList1 with 32 blank 16×16 bitmaps when it is built, so each symbol keeps its index. The drawing test, though, still adds its red bitmap with Images.Add. On an empty list that landed at index 0, but now it lands after the blanks, and the row for Ann would draw a blank image instead. I replace Images[0] so the red picture sits where the test expects it, probably the index Ann's symbol refers to. Inserting a new image or clearing the list first would also work, but those would shift or undo the placeholders the form relies on. Replacing one entry keeps the rest as they are.

Segment names change from p.time.ToString() plus "  speed " plus the speed to p.time.ToLongTimeString(), two spaces, and the speed formatted with F0. Keeping StartsWith with the long time string would still pass if the label or separator came back, so I assert exact equality with the time plus "  25". That pins the two-space separator, the dropped word and the rounded speed. I build the expected value with the same ToLongTimeString call, so the test holds under any culture.